The manufacture command preparation step names every column with inline string literals such as "command_price", "nrow_TAC" and "cost_sin_2_6". Each name appears twice in this method: once when the final DataTable's columns are defined and once when values are read from the temporary table. If any copy drifts or gets a typo, the schema silently falls out of step with other code that uses the same data. The column names should have one shared definition that every place referencing them uses. The produced table must keep exactly the same names, order and string typing as it has now.

Right now this method builds finalManufactureCommandEx as a DataTable with 21 columns, all typed as string, so the CSV values are copied over without conversion. It then loops over tempManufactureCommandEx.Rows and adds a row to the final table for each one, reading the same 21 columns by name. Every column name is a literal written twice, once in Columns.Add and once in the row indexer. Names like "nrow_TAC" and "sum_TAC" have mixed casing, and "cost_sin_2_6" is hard to read. Those are easy to mistype, and the compiler gives no help.

The fix is to refer to the names through one set of shared constants, a ManufactureAttributes class with a member for each column, and use those members in both the column definitions and the row lookups. A typo then fails at compile time instead of throwing at runtime, and a rename happens in one place. The other option would be a local array of names driving both loops. That removes the duplication inside this method, but other code that reads the same data would still hard-code the names. A named constant per column also fits the existing style here, where each column is listed explicitly.

I am deliberately not changing the structure. Positional order matters because Rows.Add matches values to columns by position, so the column definitions and the value arguments must stay in the same order: Index first, StartDate last, the same sequence as today. Type stays string for every column. The loop, the comment about string typing, and the temp-to-final copy stay as they are. Only the source of the names changes.

The delicate part is that each constant's value must equal the current literal exactly, case included. DataTable column lookups by name are generally case-insensitive unless an ambiguity exists. Still, whatever consumes the final table downstream, for example a model or exporter, may expect the exact text. So NrowTac must be "nrow_TAC", SumTac must be "sum_TAC", and CostSin26 must be "cost_sin_2_6". "index" is also a plausible clash with a reserved word in some consumers, so it has to stay lowercase "index" as before.

Outside this method, the ManufactureAttributes class has to exist, probably in a shared location, so this file needs a using directive if the namespace differs from SelleBex.Services.PrepareData. Other places that read these same columns, such as wherever tempManufactureCommandEx is produced or the final table is consumed, probably still use literals. It is worth checking them and moving them to the constants too, so the single source actually holds.

For tests, the thing to pin down is that the output schema does not change. A test should run this preparation on a small CSV fixture and assert that the column names, in order, are exactly the 21 current strings and that every column's DataType is string. It should also check that one row's values carry over unchanged. A separate check that each ManufactureAttributes constant equals its expected literal would catch an accidental rename of a constant's value.